Book scenes are not fitted to the screen. A page should show its whole 52 × 29.25 frame at zoom 1 on any screen and in either orientation, and taps should land on the right spot on the page. Once that holds, the scroll tests no longer match the screen. They drag by a fixed pixel count that assumes the camera sees 10 units in 768 pixels. They need to drag by real page units, whatever the test screen's size and shape.

Today the scroll and scroll-handle tests in BookStore.Tests move the pointer by 3 × 76.8 pixels. The doc comment on At explains the number: the scene cameras see 10 units in 768 pixels. That was true only because the cameras had a fixed size. SceneCamera now sets renderCamera.orthographicSize from the screen: the larger of the frame height and frame width over the camera's aspect, halved, times zoom. It redoes this in Update because the screen can turn. So the pixels per unit now depend on the screen the tests run on, and the 76.8 constant has to go.

I don't want to pick a new constant for some assumed test resolution. Instead I'll compute the scale from the camera that is actually drawing: Screen.height divided by twice the orthographicSize of Player.instance.GetCurrentScene().sceneCamera.renderCamera. This reads the shown scene's own camera, which fits the new setup. The player scene no longer builds a shared RenderCamera and RayCamera, and a flat scene gets its own PhysicsRaycaster2D. I'll make it a property that is read when each drag is set up, so it picks up whatever size Update last applied. It is only meaningful for orthographic cameras, and these scroll pages are flat, so that holds. The At comment should lose its 768-pixel claim.

The start point of 384 stays as it is; only the distance becomes unit-based. The assertions should stay put. A 3-unit drag still gives progress 0.25, _Scroll -3 and a button at y 1.5. Dragging the handle 3 units down still gives progress 0.5 and _Scroll 0. If those pass, pointer-to-page mapping holds at the current screen size.